The simulated keypad in the tests writes a two-line OS version file with an old date. Real units carry a newer OS whose version file has an extra third line. The fixtures should match that, so install tests check the same version data the device reports.

Today the Keypad fixture writes Windows/osversion as "winceR6_r1234YF", then "29/09/2015", and nothing more. Each test package names its required OS as "winceR6_r1234YF 2015/09/29", which probably has to match that file for an install to go ahead. I want the fixture to write "01/02/2016" with a third line "10.30" below it, like the newer units. The meaning of that third line is unclear. What matters is that the install code still reads the name and date correctly when extra lines follow them.

Changing the date in the fixture means every package built in the tests must state "winceR6_r1234YF 2016/02/01". Otherwise the normal install tests would probably fail an OS check. That covers InstallTests, OsUpdateTests and the forced install in ServiceKeyTests. The forced install skips some checks, but I change it too so all fixtures agree. Any other test that builds a package with the old date probably needs the same edit. The tests should show that the three-line file is still accepted as the required OS.